The convert_nach_201301 converter's LoadToXDocFromXml method is hard to read because of a few meaningless local names. The returned document is called xu, the HTML line break appended to every error message is called p1, and the parsed payment amount is held in a variable named temp. A reader has to trace each one back to its first use to learn what it means. I'd like these locals renamed to descriptive names so the method is easier to follow and review. The converter's output and its report text must stay exactly as they are today.

LoadToXDocFromXml builds an XDocument named xu. It adds a CHARGE201301 root holding a KS element and fills it line by line from the pipe-separated input. Errors are appended to htmlReport, and every error string ends with p1, which is just "<br>". In the payment-line branch, field 6 is trimmed and converted with ToDecimal into a variable called temp. That value is checked against decimal.MinusOne, which the comment describes as filtering out a bad-sum case, and later written as P_SUMMA via AddElement. None of these three names says what the value is. The code works, but each one makes the reader stop and look it up.

I'll rename xu to xDoc, p1 to lineBreak, and temp to pSumma. The last name matches the P_SUMMA element it feeds. It also sits well beside the existing pSummaZ and pCuid locals in the same branch. I'm keeping the change to pure renames. Pulling the repeated "Ошибка в строке №" + lineCount + ... + lineBreak pattern into a helper would also help readability, but it would touch every error path and risks subtle changes to the report text. A behaviour-neutral rename is easier to verify. A shared constant for "<br>" would work too, but lineBreak stays a local exactly where p1 was, so scope and initialisation don't change.

I need to rename every use consistently. xDoc is declared at the top, receives xPACKET, and is returned at the end. lineBreak ends each error message: the header field count, the unknown-format branch, the 32-or-33 field check, N_TYPE, the two bad-sum checks in the N branch and in P_SUMMA_Z, the "must start with N" check, the 19-field check, the P_SUMMA filter and the P_CUID check. pSumma is used both in the MinusOne comparison and in the P_SUMMA AddElement call. If I miss one reference, the compiler will catch it. The one real collision risk is a name that already exists in the same scope. Before settling on pSumma, I should confirm nothing else in that branch is already called that.

The report strings keep their exact content, including the "   Ошибка в строке №" prefix, the trailing spaces before the break in some messages, and the final "Конвертер отработал успешно" footer. The MinusOne check still skips the line with continue. So the produced XML and HTML should be byte-for-byte the same as before.

Callers and tests used the same xu convention. For consistency I'll rename their locals too. In the test class, the result of Load becomes xDoc in ConvertsHeaderChargesAndPayments, ReportsBadLinesAndLeavesThemOut and the field-corruption theory. In the LoadCharges console program, the value passed to Console.WriteLine gets the same name. These are local names only, so no public signature changes and nothing downstream should break.

The existing tests are the right guard here, and they need no new assertions. They check the KS values, the N and P element counts, the P_SUMMA_Z decimal, the namespace on all descendants, the "Ошибка в строке" fragments and the report ending. If any of those shifted, the rename would have changed behaviour. It's also worth running a real file through the LoadCharges program once, with and without the rename, and comparing the output.